The education purchase screen in the Android app no longer builds against the current shared helpers and model. The font helper calls, the licence feature-type enum members, and an analytics helper reference it uses do not line up with the names the shared code exposes. The screen and its licence list have to compile again and behave as before: the same fonts on every label and button, and the right picture for each licence feature (remove ads, numerical systems, freeplay). Until this is fixed the app cannot be built, so nothing that depends on this screen can ship.

The education activity does three things that touch shared code. InitGui styles its title, dialog text, spinner description, "sort out" button and failure label through FontManager. ConfigureCell styles the used, date and code labels of each licence row. ApplyDataToCell switches on the licence's GameFeature to pick a drawable. All of these use PascalCase members: ApplyFont, ApplyFontWhite, ApplyFontBlue, ApplySeparateColoredText, and enum values RemoveAds, NumericalSystems and Freeplay. The helpers and the model the app compiles against use other names, so the file no longer builds.

The fix is to use the names that exist now rather than add wrappers or enum aliases to make the old spellings work again. FontManager's members are lowercase: applyFont, applyFontWhite, applyFontBlue, applySeparateColoredText. The EducationLicence.FeatureType values are REMOVE_ADS, QAT_HEX and FREEPLAY. Keeping a second set of names in the helpers would leave two spellings for every call and hide which one is current, so I'll update the call sites. The sibling student activity and the student response dialog have the same mismatch and get the same treatment. The dialog is also going to test REMOVE_ADS, QAT_HEX and FREEPLAY, so the two places stay in step.

The one non-obvious mapping is NumericalSystems to QAT_HEX. Why the enum uses that name is unclear to me. The order of the cases and the numericalsystems drawable for that case both suggest it is the same feature, so I keep educationlicence_numericalsystems on it. If that guess is wrong, the licence list will show the wrong picture without any error, so I want to confirm it against the model before relying on it.

The file imports both GuessBinaryPCL.Helper and GuessBinaryAndroidApp.Helper. AnalyticsHelper probably exists under both, and the unqualified name then becomes ambiguous. A using alias pointing AnalyticsHelper at GuessBinaryPCL.Helper.AnalyticsHelper settles it once at the top, without qualifying every use in the body. The student activity and the purchase fragment need the same alias. The purchase fragment also has to fully qualify TimingsHelper and the InAppBillingHelper.PurchaseType parameter for the same kind of collision. I'll check for other files that import both helper namespaces, because they will probably hit this too.

The behaviour of the switch stays the same. It still has no default, and the comment still holds: a feature type without a case keeps whatever image the recycled cell last showed. Renaming the enum values does nothing to that gap, so I only change the case labels. The font styles applied to each view also stay as they are. Only the method names change.

For verification, the main check is that the app builds cleanly with these names. Beyond that, a test should confirm that each of REMOVE_ADS, QAT_HEX and FREEPLAY maps to its own drawable (ads, numerical systems, freeplay). It should also check that the spinner description still gets its separate coloured text from eductionActivity_spinnerDescription. Opening the screen and the student entry screen by hand would confirm that the fonts look unchanged.